The EEPROM dialog copies the wrong sections to other monitors. With only "Color" ticked, the System and Factory areas of the targets get overwritten too. Unticked sections are not skipped reliably when more than one sits next to another. Loads and copies can also report that they are finished before the last block has been answered. A colour-only copy should touch only the colour area, every unticked section should be skipped, and a transfer should count as done only once its final reply is in. Otherwise users can damage monitor calibration data.

The colour box sets checkedTarget with 0xB, not 8. That value also sets bits 1 and 2, so ticking Color alone turns on System and Factory as well. The skip tests check (checkedTarget & 1) and (checkedTarget & 2) against each section's start address, so with that mask neither System nor Factory is ever skipped. The fix is plain 8, which matches the & 8 test in the write loop.

The skip tests compare ofsLoc with FactoryStartAddr, TableStartAddr and ColorStartAddr. ofsLoc is probably worked out before SendCnt moves past a skipped section. If so, after System is skipped the Factory check still sees the old offset, and the chain of skips breaks. I want to compare the current position, SendCnt % MaxWriteCnt, instead. The modulo keeps the offset relative to one device's image, since TotalMaxWriteCnt probably covers several targets; that still needs a look. Each check then sees where SendCnt has just landed, so neighbouring unticked sections are all skipped in order.

Both the write loop and the read loop end as soon as the count reaches its limit (TotalMaxWriteCnt or EepData.Length), even while the last frame is still waiting for its answer. I add !goNext to both conditions, so each loop keeps waiting until that reply arrives. waitCnt > 0 still limits the wait, so a silent monitor cannot hang the worker. The load handler also resets goFalse along with the other counters, so a flag left over from an earlier run cannot affect the new one; what the flag controls needs checking.

Tests should pin down three things: a load reads the full image, a full copy gives identical EEPROMs on the targets, and a colour-only copy leaves System, Factory and Timing bytes untouched.